The helper that measures an export file name's display width before a macro export is called IsHanZi. That reads as a yes/no "is this Chinese?" check, but it actually returns a weighted width: letters and digits count 1, wide characters count 2, everything else counts 0. The method also carries flags and temporaries that are set and never read. I want the helper to have a name that says what it returns and a body free of the leftover clutter. The 20-width export limit must behave exactly as it does today.

Today IsHanZi walks the string one character at a time. It tests three regexes in a fixed order: ASCII letters first, then anything outside \x00-\xff, then digits. Letters and digits add 1 to EH, wide characters add 2 to CH, and the method returns EH + CH. Along the way it sets isCh, isE and isN, none of which is ever read. It also copies STR into tempStr and stages the result in charCount before returning it. The export path compares the result against 20. A caller reading "IsHanZi(...) <= 20" can easily take it for a boolean test, and that misreading is the real problem here.

I'll rename the method to NameWeight, because it returns a weighted count. A name like IsWide or ContainsHanZi would repeat the same misleading boolean reading. I'll update the export call site and its comment, and the region markers too. I'll drop the dead flags, the tempStr copy and charCount, and return EH + CH directly. I'll leave the regex order and the weights alone. Reordering them would not change results, since the three patterns never overlap, and ASCII letters have to keep counting as 1. Characters such as '_' or a space still count 0, and that stays. The method is public, so any other callers elsewhere in the project still need a search and an update.

A test should pin down the documented example: "配置_12" gives 6. It should also cover the empty string, which gives 0, a plain ASCII name, and the <= 20 boundary. A name weighing exactly 20 exports and one weighing 21 does not.